Tests that need to wait for a message box without answering it have to rebuild the lookup themselves. They match the form type name "MessageBoxForm" and call the fixture's text helper directly, so that helper has to stay public. We want one fixture-level way to wait for a message box by its text, so tests stay short and the internals stay private.

Right now AnswerMessageBox calls WaitForm<Form> with a predicate. The predicate checks that the type name is "MessageBoxForm" and that TextOf contains the given text. It then reads the text, sets DialogResult and returns that text. A couple of tests only want to wait for the box before doing something else: checking InvokeRequired, or waiting for ModeProgramming to drop before cancelling. They copy the same predicate and reach into ProgramFixture.TextOf. That is the only reason TextOf is public.

I'll pull the wait out into a public WaitMessageBox(text, timeout). It uses the same 60000 default and returns the Form. AnswerMessageBox will call it, so the matching logic lives in one place and the answering behaviour stays as it is. I'm not adding a flag to AnswerMessageBox to skip answering, because a separate method says what it does more plainly. TextOf then becomes private static. Both test call sites switch to program.WaitMessageBox. I should search for other callers of TextOf outside the fixture, since making it private would break them. The existing tests already cover both waiting for the box and then answering it.